When a tag is added on a door or window, it gets no held place. The tag then stays where it was put instead of following the element when it is moved. Tags on doors and windows should be anchored where the element stands, like tags on other elements.

Spot currently looks the element up and asks TagHold.PointOf for its point. It returns null when that gives nothing, and a door or window probably has no such point of its own, so addTag stores a null "hold". Such an element's place is really the hole it fills in its wall. The wall openings already report that hole's Left and Right ends, but a WallOpening has no record of which entity fills it. So I am giving the record an optional FillId that defaults to null, which keeps existing constructors working. The code that produces openings still needs a look so that it sets FillId.

In Tags, I am passing IServices into Spot as an optional argument. When PointOf comes up empty, it falls back to asking every IWallOpenings service for openings. It takes the first opening whose FillId matches the element and uses the plan midpoint of Left and Right. If no services are given or nothing matches, the result stays null, as it does today. Only the addTag call site passes c.Services. I chose this over giving doors their own point, because it reuses the geometry the walls already compute. A test should add a tag on a door, move the tag by (2,1), and check that "at" becomes [2,1].